The named argument on DACHelper.CreateCommand that says whether the text is a stored procedure is called inSPFormat. That name is unclear to anyone reading a call site. It should read as what it means. Every caller needs updating so the data-access code still builds and behaves the same.

In this data-access class, both the material-ID lookup by external mapping and the material-exists check build their commands with DACHelper.CreateCommand. Each passes raw SQL text with the named argument inSPFormat: false, so that the text is not treated as a stored procedure. The name does not say plainly what the flag controls. The parameter on DACHelper is being renamed to isStoredProc, and because these calls use named arguments, they stop compiling until they switch to the new name.

I'm only changing the argument name. The value stays false and the rest of each call stays the same, so behaviour should not change. I could drop the named argument and pass the value by position, but that would hide the meaning the rename is meant to make clear. Other callers elsewhere in the project probably still use inSPFormat and need the same edit, so I'll search the solution for them. For tests, it is enough that the existing tests for these lookups still pass and that the raw SQL is still sent as plain text, not as a stored procedure.